When a JSON value is null, deserializing a Texture2D field with these converters throws "Cannot convert null value to …" instead of yielding a null texture. Reference-type targets should read a JSON null back as null. Non-nullable value types should keep rejecting null.

Both ReadJson methods handle JsonToken.Null by throwing unless ReflectionUtils.IsNullableType(objectType) is true. That check is aimed at Nullable<T> value types. Texture2D is a class, so the check fails and the converter throws on perfectly valid JSON. The existing comment in the first converter already admits this. The intent is plainly "throw only when null can't be stored". For a reference type, returning null is always storable.

I'll add a guard so the throw happens only when objectType is a value type that is not Nullable<T>. Reference types fall through to return null. Dropping the throw entirely would be the other obvious fix, but it would let a JSON null silently turn into null for any non-nullable struct the converter might be asked about, which the exception was meant to prevent. The same guard goes in both converters, and the misleading comment is replaced. A test should deserialize a null token into a Texture2D and expect null rather than an exception. It should also confirm that a non-nullable struct target still throws, if either converter accepts one.